Players can take a hot spring bath (a normal spa or a medicinal bath) and the server grants a time-limited buff. Today the game client does nothing with that. The buff should show in the Main scene with its time left. The spring's bubble should go quiet while the buff is active. When the buff runs out, it should disappear and the player should get a notice.

GameManager owns every gameplay system through AddSystem. It keeps a private field and a public property for each system that other code needs to reach. Init runs over _systemList after everything has been added. The hot spring manager is a new GameSystem that tracks spring buffs, raises tick and expiry events, and handles the server's spring info message. It has to go through the same path, or it never gets Init, OnLogin or OnStart. I am registering it after AllResourceUpdateManager. It subscribes to BuffMgr's global buff event in Init, so BuffMgr must already exist by then. Adding it to the list before the Init loop meets that. Panels and tests need a way to get the manager, so I am exposing a HotSpringMgr property, matching the other accessors.

A test should boot with a short buff time and request a normal spa. It should check the buff in the Main scene HUD and the spring's buff list with time remaining, and check that the bubble is hidden. Then it should wait for expiry and check that the item is hidden, the left time is zero, and the expiry alert text appears.